When the control has a positive Radius, its rounded border is drawn wrong: the right and bottom corners spill past the control's edge and get clipped, so the border looks cut off on those sides. Each repaint also creates a border path and a placeholder brush that are never released, so handle use grows as the control redraws. The border should fit inside the control, and painting should not leak.

In the rounded-border branch of the paint code, x_right is set to Width - Radius and y_bottom to Height - Radius. The arcs placed there have width and height diameter (Radius * 2), so the right and bottom arcs reach about Radius pixels past the control's edge and are clipped. An arc's bounding box starts at its top-left corner, so the origin has to be Width - 1 - diameter, and likewise for the height. The - 1 matters because the last visible pixel is at Width - 1, and the pen stroke drawn on that line is what should show. The left and top origins at 0 are already correct.

In the same method, a new GraphicsPath for the border and a new SolidBrush for the placeholder text are created on every paint and never disposed. Both are GDI+ objects, so I wrap each in a using block and leave the drawing calls as they are. The code still does not handle a Radius where diameter is larger than the control, which would make x_right negative; that needs a separate look. A test should render the control with a nonzero Radius and check that border pixels appear at the right and bottom edges. It should also repaint many times and confirm that the GDI handle count stays flat.